The boot that builds the first scene's objects never creates the game's screen resolution script. As a result, whatever the game does at startup to set screen size and fullscreen mode never runs. Resolution plugins that patch that behaviour can only be tested by adding the object by hand. Boot should build it like the rest of the first scene.

Today Boot.Start sets up the track database, loads the plugins, creates the Platform object and registers the front-end scene. Nothing creates a ScreenResolution. Its startup work therefore never happens, so the screen keeps whatever size was set before, such as 800x600 windowed. The plugin test works around this by adding a ScreenResolution GameObject itself after boot and running a frame. That hides the gap rather than modelling the first scene. I'll create it in Boot right after Platform, before the front end is registered, as another object the scene would hold, and update the header comment to list it. The component probably does its work on Awake/Start or in a frame, which still needs a look.

The test should pin down two cases. Without the plugin, booting from 800x600 windowed ends at 2560x1440 fullscreen. With the unlocker plugin loaded, the Harmony instance "welvinor.AaeroResolutionUnlocker" has 3 patched methods and booting yields 1920x1080 fullscreen. The test's manual ScreenResolution step goes away, and EngineHost.Reset runs between the two boots.